The daily schedule view is unreliable. The free-slot tables for the day and the week sometimes are not built yet when the data is used, and errors raised while they are built are lost. A free slot is also still listed when a lesson starts inside it, as long as no earlier lesson exists that day, so the first lesson of the day never blocks a slot. Changing the selected date also reloads everything twice. The view should show correct free slots every time, wait until they are ready, and reload only once.

The loading code calls PonHorariosVacios twice. The first call covers a single day, with FechaIni equal to FechaFin, and yields the ClasesConVacios table. The second covers Monday to Sunday and yields ClasesConVaciosWeek. PonHorariosVacios is declared async void, and its first step awaits DbCore.Horarios. So each call returns to the caller at that first await, and the caller carries on. It adds tables to dsImprimir, reassigns Dat and fetches more data while the free-slot work is still pending. The empty-slot tables can therefore arrive late, in an order that depends on timing, or be built while the caller is already moving on. Any exception inside is raised with nothing to catch it.

The fix is to make PonHorariosVacios return Task and await both calls. The caller is already async, since it awaits DbCore elsewhere, so nothing else has to change around those calls. I could wrap the body in a try/catch and keep async void, but that still leaves the ordering problem. Awaiting is the only way to make sure each table exists before the next step runs.

The slot filter has a logic gap that the existing comment even admits. For each candidate slot it collects drsAntes, which are the same-day lessons for that teacher before the slot time. It also collects drsDespues, the lessons after the slot and before the slot time plus MinHoras. The drsDespues test sits only inside the branch for a non-empty drsAntes. So when there is no earlier lesson that day, a lesson starting inside the slot is ignored and the slot is reported as free. That is wrong for the first lesson of each day. I will check drsDespues first and skip the slot whenever it is non-empty, then keep the overlap check against the last earlier lesson. That check uses start plus ClaMinutos compared with IdHorario using a strict greater-than. So a lesson ending exactly at the slot start still leaves the slot free. The old drsDespues clause inside the branch becomes redundant but harmless. I will update the comment so it no longer describes the gap.

Separately, the handler that runs when the selected date differs from selFecha calls Aceptar_Click twice in a row. That reloads the whole schedule twice. If Aceptar_Click is itself async, the two runs probably overlap and may both write tables into dsImprimir, which is likely the source of duplicate or clashing tables. One call is enough.

For tests, I want three cases. First, a teacher whose first lesson of the day starts inside a slot window, with no earlier lesson: that slot must no longer be listed. Second, an earlier lesson that ends exactly at the slot start: the slot is still listed. Third, an earlier lesson that runs past the slot start: the slot is dropped. A load test should confirm that both ClasesConVacios and ClasesConVaciosWeek are in dsImprimir once loading completes. It should also confirm that changing the date produces one reload, without duplicate tables.